The cash-check dashboard now filters by branch and accounting head office, and those lookups read each branch's CNPJ/CPF from its person record. The dashboard tests seed no such records, so they cannot exercise these lookups. Person rows for the seeded branches are needed.

The test setup seeds the financial context with account types and FIN_CONTA rows (Caixa Loja, Banco Fora do Painel, Caixa Inativo), then saves and moves on to the operational context. The new branch lookups, LookUpTbcFilial and LookUpMatrizContabil, read CNPJ_CPF through TBC_FILIAL's new navigation to TBC_PFJ, which joins on ID_FILIAL_PFJ. Without TBC_PFJ rows that join finds nothing, so any branch-filter assertion would test against empty data. I assume the branch ids 10 and 11 match the seeded branches, but I still need to confirm that against the seeding further down.

I'm inserting the rows with raw SQL through Database.ExecuteSqlCommand instead of adding entities. TBC_PFJ in the financial model probably only maps a subset of columns, since the full table belongs to the operational and administrative models, so adding entities through the context may not fit. The insert needs the values to stay parameterised, while the quoted table and column names stay literal in the SQL text. A test should then pin down that each branch comes back with its own CNPJ_CPF, and that the head-office lookup resolves too.